The device-parameters dialog greys out OK whenever the patient has no thermometer issued. The user then gets no response from OK beyond the "Термометр не выдан" label. OK should stay available in that case too, so the dialog behaves the same for every patient. The dialog also keeps a database reference it never uses, which should be cleaned up.

Today the FSetParamDevice constructor shows the patient's data and either the device name or "Термометр не выдан" in lDevice. It then sets bOK.Enabled to patient.Device != null. So for a patient without a thermometer the only way out is cancelling. I want OK enabled unconditionally. Since the label already states that no thermometer is issued, the button does not need to carry that meaning. The alternative, keeping the disable and adding a tooltip, keeps the dialog's behaviour split in two. The constructor already copes with a null device: dev is null-propagated, and prop is null when DEVICE_DATA is empty.

The risky part is what OK does without a device. I still need to look at bOK_Click and make sure it handles a null patient.Device. It should neither dereference the device nor send parameters, and should tell the user or simply close. The stored _db is never read, so I drop the field. I keep the constructor signature taking PatientExt so callers stay as they are. A test should open the dialog for a patient with no device, assert that bOK is enabled, and check that clicking it finishes without an exception.